The cold test's leg calculation does not solve the system it claims to: each line-to-line reading is the sum of two legs (R1 + R2 = AB, R2 + R3 = BC, R1 + R3 = CA). Instead, it returns delta-network values from a tangle of squared terms that can divide by zero. Leg resistances should come straight from the three readings. For example, readings of 3, 5 and 4 should give legs of 1, 2 and 3.

Right now ColdTest.Calculate, once AB, BC and CA are all non-NaN, builds each leg from a quadratic numerator over denominators such as 2CA + 2BC − 2AB. That treats each reading as one delta resistor in parallel with the other two, and the existing test enforces this by feeding in parallel combinations and comparing against PowerTriangle's R_In_Delta. But the comment above the code states the model as a plain linear system in which each reading crosses two legs in series. The quadratic form also yields infinity or NaN whenever a denominator reaches zero. I'll use the closed-form solution of that linear system, with each leg equal to half of the two readings that include it minus the opposite reading. The only divisor is the constant 2, so no zero-denominator case remains. The missing-reading branch stays as it is and still returns the raw readings.

The test has to change along with the math. The delta-inversion case and the R_In_Delta comparison no longer describe the behaviour, so I'll replace them with readings of 3, 5 and 4 and pin the results to 1, 2 and 3. I'll keep the NaN passthrough check. Inconsistent readings can now produce a negative leg, and callers probably need a look for that.